The "6 shots, 6 kills" achievement is currently granted after six kills in total, because the per-player kill counter is never cleared. It should only unlock after six kills in a row, so a missed shot or a death has to break the run.

Right now the hit handler increments CurrentCrateHitCount for the shooter's index and fires KillSixCratesInASingleLife once the count reaches 6. Nothing resets the counter, so the achievement effectively rewards six kills in total. The enum names are also unclear and do not match the Steam IDs they map to. I am renaming them to descriptive ones, so this call becomes SixShotsSixKills, and the Steam mapping switch has to follow.

I keep the increment here and let AchievementSystem.Update do the reset each frame. It clears the counter when HasMissedAShot is set or the player is not active. Then it clears HasMissedAShot. That keeps miss and death handling in one place instead of spreading it across the shooting paths. A test should check two things. Six consecutive kills should unlock the achievement. A miss or a death partway through should reset the count so six is not reached.